The GNSS topology button opens the GNSS setup file only when the firmware-configuration licence feature is enabled. GNSS topology should have its own licence feature, so it can be licensed and enabled separately from firmware configuration.

Today `LicenseFeatures.FEATURES` has no entry for GNSS topology. `BT_GNSS_TOPOLOGY_Click` therefore asks `IsFeatureAvailable` about `FW_CONFIG` before it calls `Process.Start` on the GNSSSetupIni path. `IsFeatureAvailable` is a switch with one case per feature, each reading `DLicencesFeatures`. Any feature without a case falls to `default` and returns false. So a new feature needs two things: an enum value and its own case. Without the case, the button would always be refused.

I am adding `GNSS_TOPOLOGY` at the end of the enum so the positions of the existing values do not shift. The case reads the dictionary with the indexer, so a missing key throws rather than returning false. I still need to look at where `DLicencesFeatures` is filled and make sure the new key is set there. Then the click handler switches to the new feature. A test should pin down that `IsFeatureAvailable(GNSS_TOPOLOGY)` returns the stored value for that key, independent of `FW_CONFIG`.